The carry-forward into the new tax year mishandles two Quebec cases. First, a tool row whose field 10 is zero but whose linked Quebec CCA row has a nonzero field 10 gets no carried row. The Quebec link is then built against a missing row, so the Quebec amount is lost or the run fails. Second, the Quebec yes/no answer on TP66 is compared against the federal answer and replaced by it. The user's own Quebec answer from last year should be kept and flagged instead. Both problems give wrong rolled-forward Quebec data.

In the tool-row loop, NewToolPer is set from T777DetailsCCATable.GetBlank() only when ToolsPerIn[10] is nonzero. After that, the lookup of linked Quebec rows still runs. When a TP7842 row has a nonzero field 10, it calls T1TaxUtil.CreateLink(NewToolPer, TP784CCATable) even if NewToolPer is still null. The existing comment admits this. So a Quebec-only amount has no federal row to hang from. My fix is to create the blank federal row lazily, at the point a linked Quebec row actually needs one. I prefer this to dropping the outer field-10 test, because that would add empty federal rows for every tool row. I assume more than one linked Quebec row can match, so the null check must stay so they all share one created row instead of each making its own.

In the TP66 block, the row is first copied from TP662 with some fields excluded, and field 9 is probably among them. The code then tests TP66.B[9] against Source.B[6] and writes the federal value, with flag 1. That discards last year's Quebec choice. The intent is the reverse: when TP662.B[9] differs from Source.B[6], take TP662.B[9] and flag it as differing. Both the test and the assignment must read from TP662. The AndOrBF call stays as it is. I update both comments to match.

Tests should cover three cases. A tool row with field 10 zero and a linked Quebec row with nonzero field 10 should yield one blank federal row carrying the link and field 2. A tool row with no nonzero Quebec link should create no row. A TP66 case where last year's Quebec answer differs from the federal one should end up with the Quebec value and flag 1. When the two answers match, nothing is set there.